Ribbon element code is full of explicit casts such as ((ISupportDpi)RibbonItem) just to call LogicalToDeviceUnits. This makes DPI scaling calls noisy and hard to read. DPI conversion should be callable directly on the ribbon item, with identical scaling results for icons, heights and borders.

In this file, UpdateIconSize, UpdateLargeIconSize and the style code that sizes ToggleCell all cast RibbonItem to ISupportDpi before calling LogicalToDeviceUnits with 16 or 32. The cast is there only because the method is not reachable on RibbonItem's static type. The same pattern appears across many elements: toolbar and QAT heights, overflow button icons, control host sizing, menu header borders, and calendar day borders. The fix is probably to make LogicalToDeviceUnits, including the overloads that take a Size or four border values, public members of the item type. I could wrap the cast in a helper on XRibbonElement. That would hide the noise, but it would add a second path to the same method. Direct access removes the casts everywhere.

Nothing else here changes. The sizes are the same and _img.UpdateSize and UpdateImageVisibility are still called. I still need to check the item type's definition and the overload set so each call site resolves to the same conversion as before. A test should confirm that icon and height values at, say, 150% DPI match the earlier results.